In the news list view model, two locals carry meaningless names. One is the observable that decides whether more pages can be loaded. The other is the batch of parsed posts. Readers have to dig through the lambdas to see what each one holds. Rename them so their purpose is plain, with no change in behaviour.

In the constructor, the result of WhenAnyValue over CurrentPage and TotalPages is stored in a local named observable. It emits currentPage < totalPages, and it is passed as the can-execute stream to ReactiveCommand.CreateFromTask for OnLoadMore. In ParseItems, the lazy Select over the NewsDto array is stored in temp. That Select updates posts already in the list in place and returns null for them. The non-null rest is then added to _items. Neither name says what the value is. Calling them canLoadMore and newItems matches what they hold: the gate for paging and the posts that are not yet in the list.

This is a local rename only. Each name is used once after it is declared, so nothing else in this method body needs to change. The comments about TotalPages starting at 1 and about ToList forcing a single evaluation stay correct and stay where they are. Behaviour must not change. The ToList after the null filter stays, so UpdateItem still runs once per existing post. The paging condition stays strict less-than. Existing tests for load-more gating and for reloads not duplicating items should pass without edits.